On the select-card screen, the card preview is scaled the wrong way. A card taller than its holder gets enlarged instead of shrunk, so it spills out of the holder. The card should be scaled to fit the holder's height.

Right now, after `_cardViewManager.SetupCardView` runs, the scale applied to `_cardView.RootNode.TransformModel` is the card root's bounding height divided by `_holder`'s bounding height. The comment beside it even says so: a card 200 high in a 100-high holder gets a scale of 2. That makes the mismatch worse. The bigger the card is relative to its slot, the more it grows, so the card only ends up fitting its holder when the two heights already match. The fix is to flip the ratio to holder height over card height, so the 200-in-100 case gives 0.5. The comment needs to change to match, and it should no longer point to the popup slots as the inverse case.

I'm keeping the uniform scale on both axes, fitted by height only, as the current code does. Fitting by width or by the smaller of the two ratios would change the layout rules, which this fix doesn't aim to do. The (float) cast stays on the numerator so the division isn't integer division. A card root with zero height would divide by zero. The old code had the same risk from a zero-height holder, and that probably can't happen once the card view is set up, but it's worth a look. A test should check that the card's height times the scale equals the holder's height.